Switching to the next camera in the photo booth window only behaves if the request comes from the window's own UI thread. Callers on background threads should be able to ask for the next camera too, with the preview still updated on the window's thread.

Right now NextCameraAsync goes straight into its work. When there is more than one camera group, it calls StartCameraAsync with the next index, wrapping with modulo groups.Count. That touches the preview, which belongs to the window's thread. A caller on a worker thread, for example an automation or test harness, probably hits thread-affinity errors or undefined behaviour. I want the method to be callable from any thread. RetryCameraAsync only forwards to StartCameraAsync, so it could probably use the same guard, but I'm keeping this change to NextCameraAsync.

Wrapping each UI touch inside StartCameraAsync would spread dispatching through the code. Instead I check DispatcherQueue.HasThreadAccess at the top. If access is missing, I enqueue a lambda that re-enters NextCameraAsync on the window's thread and bridge the result back through a TaskCompletionSource. I create it with RunContinuationsAsynchronously so the caller's continuation doesn't run inline on the UI thread, and I await it with ConfigureAwait(false). Exceptions go to SetException so they reach the caller. If TryEnqueue fails, probably because the window is shutting down, I return OpenCamera unchanged rather than throw. A test should call the method from a background thread and check that the camera advances and errors propagate.